The shared data-access helpers on the task base class have names that read like private fields: `_dataAccessQueryManager` runs a statement and `_dataAccessManager` returns a data reader. One is public, one is internal, and they are called from many task classes and from the test fixtures. With these names a call site does not tell you whether it reads rows or executes a statement. We want the two helpers to have clear method names that say what they do, with no change in behaviour, so the delete, update and schema code is easier to follow.

Two helpers in the `Reason.Task` base class do all database work. The public `_dataAccessQueryManager(string sqlQuery, params object[] values)` runs a non-query statement and returns an object; the insert path converts that result with `Convert.ToInt64` to get the identity. The internal `_dataAccessManager(string sqlQuery)` builds a command through `GetDatabaseConnection` and returns `ExecuteReader()`'s reader. Its doc comment warns that the connection stays open and the caller must close the reader and then `_connection`. The underscore prefix is the field convention, so at the call sites these read like delegates or fields and the two are easy to mix up.

I'll rename them to `ExecuteStatement` and `ExecuteReader`, which match ADO.NET vocabulary. The signatures, accessibility and bodies stay the same. I'm not adding wrappers that keep the old names. Both names would then stay visible, and since the callers are under our control, updating them directly is cleaner. The reader helper's doc comment about closing the connection still applies and stays as it is.

Every caller has to move with the rename. In this file that means the select and migration readers and the insert, update and delete paths. Elsewhere there is the schema task that adds missing columns or creates tables, the loaders in the query and item classes, the cascade deletes for parameters, values and queries, and the test fixture that seeds SQL through `task._dataAccessQueryManager`. `ExecuteStatement` is public, so any external caller outside these projects still needs a look. The compiler will catch whatever I miss. The existing tests should pass unchanged apart from the renamed fixture call. They should confirm that inserts still return the identity and that an empty insert query still returns 0.